Across the model code, many methods assign their result to a throwaway local variable and then return that variable on the next line. This adds noise and makes the methods harder to read. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In the SUUS account class there are three such methods. The list method copies Konta into a new List<IKontoDostepowe> held in a local. The default-account lookup, used when there is more than one account, stores the first CzyDomyslne match in dane. GetKonto stores the first account whose Id matches. Each local is used only once, straight away, so returning the expression itself gives the same result. The list is still a fresh copy and FirstOrDefault still returns null when nothing matches. I keep the existing comments because they still describe the copy semantics and the single-account case.

The same pattern appears in sibling classes: the EUROHERMES account list, the database and server search helpers, the Allegro query builder, the completion sums and others. I apply the same tidy-up there and nowhere else. Behaviour should stay identical, so the existing tests for these methods should still pass. Any useful assertions would be that the returned list is a separate instance from Konta and that a missing Id gives null.